When a scene is built, some panel objects that the scripts only show later start out visible. The NoCollision overlay and the BlackEnd fade appear in every scene. In ordinary game rooms, which are neither the top scene nor an ending, all five Footer item-choice highlight backgrounds (ImgItemChoiceBg1 to 5) show at once before any item is chosen. These objects should start hidden, as the per-room objects already do, so each scene opens in the state its script expects. Each room currently hides its objects with its own copy of the same loop, and those copies should be tidied up too.

Each room case in the scene builder already hides its own objects that start invisible: the Room1 wake-up cut-in and TV image, the Room2 light-off shades, the Room3 toilet door and exit mic, and so on. Every case does this with the same foreach over a string array, calling obj(strPanel + path).SetActive(false). Nothing does the same for objects that every scene shares. The common setup adds UIRoot and NGUIUtilScalableUIRoot, attaches the scene script, and gives non-top scenes a BlackEventDelegate on BlackStart. It never hides NoCollision or BlackEnd, so they stay active from the moment the scene loads. NoCollision is probably an input blocker and BlackEnd a closing fade, so leaving them on would cover or block the screen. The footer's item-choice backgrounds are also left on, so all five highlights show together.

The fix goes in the common setup, not in each room, because these objects belong to the shared scene frame. Hiding NoCollision and BlackEnd applies to every scene. The footer objects only exist where there is an item bar. I am inferring that from the existing bTopScene check on BlackStart and from ending scenes probably having no footer. So I guard those with !bTopScene && !bEndingScene, because obj on a path that does not exist would probably fail. That inference about which scenes have a footer still needs a look at the top and ending scene layouts before I rely on it.

Adding two more copies of the same loop would make seven. Instead I add a small static helper, hidden(params string[] paths), next to disabled<T>. It runs the same SetActive(false) over strPanel plus each path. With params, the rooms' multi-line lists can be passed straight in, and the only change in each room is the call itself. The order of calls inside each room stays the same. That matters in Room5, where the Tiara gets its disabled TweenAlpha and its from value set before it is hidden. I keep that ordering so the component is still reachable through obj while the object is active. It may also matter for Room5's ZmStand setup that follows.

In the common setup, the hide goes after the scene script is added and wired. That way, any Awake-time lookups the script makes on these objects happen while they are still active, which matches how the rooms hide their objects after adding components. The NoCollision and BlackEnd hide sits before the BlackStart delegate is added. That does not interact with BlackStart, since they are separate objects. I list the five footer paths explicitly rather than building them in a loop, because the count is fixed by the prefab.

One edge case is whether any scene's script expects NoCollision or BlackEnd to be active at start and only ever hides them. If so, starting them hidden would change its flow. I need to check the scripts that toggle them to confirm they only call SetActive(true) when needed.

A test should build each room scene and then check three things. NoCollision and BlackEnd should be inactive in all of them. The five ImgItemChoiceBg objects should be inactive in ordinary rooms and never looked up in top or ending scenes. Every path each room listed before should still be inactive. It should also confirm that Room5's Tiara still has its TweenAlpha disabled with from at 0.